The members of Character.DIRECTION are being renamed from all-caps (RIGHT, LEFT, FRONT, BACK) to PascalCase (Right, Left, Front, Back). The Nyanko igloo decoration state still refers to the old names, so it stops compiling. Update it so the project builds again. The crawl and sit facing must behave exactly as before, so the character faces the same way it does today.

The igloo state sets character.Direction twice. During the crawl it picks RIGHT or LEFT by comparing fromPosition.x with middlePosition.x. For the sit it ORs two parts into one flag value. The first part is RIGHT or LEFT, from middlePosition.x against toPosition.x. The second is BACK or FRONT, from middlePosition.y against toPosition.y. The logic is fine; only the member names are out of date now that the enum uses PascalCase. So I swap in Right, Left, Back and Front and leave every comparison and each operand order alone. I keep the combination of horizontal and vertical flags as it is, and the igloo.SetLight and animation calls stay untouched. I'm not adding old-name aliases to the enum, because that would keep two spellings alive when the point is to have one.

The other decoration states, such as BabyCarriage, Halloween15House2/3, OkinawaHouse, Spring and FrogFountain, get the same rename. Some of them use a bare DIRECTION and are moving to the full Character.DIRECTION. Other call sites probably still need checking too. There is little new behaviour to test. What matters is that the build succeeds and that a check for the sit direction still gives Right|Back when the action point is up and to the right of the middle point. The Back flag comes from middlePosition.y being less than toPosition.y.